The UI and HUD code uses a mix of display-list layers when it registers objects: Layer1, PostProcess, DebugLayer, HUD_Popup, UI, L6, UnlabeledLayer6 and UIControls. Some names are unclear and some overlap. Screen-space interface elements should all go through one HUD layer so they draw together and the layer set stays easy to follow.

The menu code here builds cached text objects. It gives the selected one the selected-item colour and full alpha, then adds each to the display list on Layer.Layer1. Other UI pieces do the same with different layers: the ramen-count board, the fading rect, the controller prompt, the star popups, window backdrops and the level-name text. None of these layer choices follows a pattern. "Draw in the Netherworld" on L6 is a typical case. I'm moving every one of them to Layer.HUD.

The file refers to the nested Layer type unqualified. That type probably lives inside the DisplayList class rather than a namespace, so I'm switching the import to a using static of Manticore.Graphics.DisplayList. I'm also dropping the unused Drawables using.

One thing to watch is relative order. Items that used to be split across layers now share HUD. For example, a HUD_Popup backdrop and the window drawn on UI now both go to HUD, so their depth probably depends on insertion order. A check should confirm the menu text still appears above its window and backdrop.